Saving a record and opening it again does not give back what was saved. The measurement results come back with extra spaces at the start and end, so every save/open cycle changes the text. Also, New leaves the model selection in the combo box untouched. New should clear the whole record, and a reopened file should match what was saved.

The writer puts MeasurementResults into a CDATA section unescaped, so raw balance output is stored as it arrives. But it wraps the value with a space on each side inside the CDATA. The existing comment admits that those spaces become part of the value when the file is reopened. The reader probably takes the CDATA text as it is, so every round trip pads the results. I could trim on load instead, but that would also strip any real leading or trailing whitespace the balance sent. Dropping the padding when writing is the honest fix. Files already saved with the padding still load with it, which probably needs a look. A value containing "]]>" would still break the CDATA, and this fix leaves that as it is.

For New, cmbSelect.Text = "" probably does not clear a list-style combo, so I set SelectedIndex to -1. A test should fill every field, choose a model, save, clear, open and compare each field exactly. It should also check that New empties the fields and the combo, while the port settings and the logo stay as they were.